The flash drivers each name the same two locals differently. The options dictionary passed to FlashOperationCrc32 is called s25HxFlags in the S70FS driver, which is confusing in a driver for a different part, and scPrograms in another driver. The integer read from JobProcessEnum is jobPe, tmpDevJobState or operation depending on the driver, and the JobBceProcessEnum value is tmpBce. Please give these one consistent, descriptive naming across the drivers so they read alike and are easier to compare and maintain. Behaviour must not change at all.

In the S70FS driver, Init builds a dictionary holding only "MaxSubRangeSize" set to "4194304" and passes it to FlashOperationCrc32 together with FpgaApiV04, S70FsParameters and the 4-byte read and write commands. The variable is named s25HxFlags, which points at another device family, and the contents are not flags at all. They are arguments for the flash operation, and their values depend on the device. Another driver builds the same kind of dictionary (with "8388608") and calls it scPrograms. I'm renaming both to flashIndependentOperationArguments so the role is clear and the drivers match.

The job mode has the same problem. The S70FS ConstructOperationQueue converts JobProcessEnum to an int named jobPe. It uses that value to choose JobProgram or JobBce, and it switches on it for regions 0 and 1. The other drivers call the same value tmpDevJobState or operation. I'm using job everywhere. Where a driver also reads JobBceProcessEnum, tmpBce becomes bce. I thought about leaving names local to each driver, but the point is that someone reading one driver can map it onto the others without thinking. A shared name does that; per-driver names don't.

Every occurrence in each method has to change together: the JobOperation assignment, both region switch statements, and the comment in the S70FS driver that mentions "jobPe is 0". That comment should now read "the job is 0". In the other driver I also have to update all three comparisons in the erase condition and the one in the blank-check condition. The names are locals, so nothing outside these methods can depend on them. Other drivers I haven't touched probably follow the same pattern and still need a look for leftover old names.

This is a pure rename. The dictionary contents, the constructor arguments and the enum comparisons all stay as they are, so the queued operations are identical. A test should pin down that each driver still produces the same operation queue for job values 0, 1 and others, with regions 0 and 1 enabled, plus a null region list. It should also check that the BCE modes queue blank check, erase and erase check exactly as before. Beyond that, a clean build is the main check.